The keyword filter predicates behind the resource list queries have names that don't say what they check. The single-keyword one is called a "library" keyword match, and the five-keyword year filter without the applicant check is hard to tell apart from its stricter sibling. Rename them descriptively so each query branch visibly uses the right filter, with no change in results.

The filter object has three predicates with misleading names. MatchLibraryKeyword only checks category, the review flag, and whether the lower-cased remark contains the first '|'-separated term. MatchFiveTokensYear requires all five terms and the upload year but makes no applicant check. MatchFiveTokensYearExcluded adds the applicant rule on top. I'm renaming them to MatchOneKeyword, MatchFiveKeywordsAndYear, and MatchFiveTokensYear, so the "Tokens" names mark the applicant-checking variants, which the doc comment now states. Each call site in this view has to follow so it keeps its current filter. The branch sorted by SelectDownloadCount05 moves to MatchFiveKeywordsAndYear, and the one sorted by SelectDownloadCount15 moves to the reused name MatchFiveTokensYear.

The main risk is that reused name. Any caller I miss that still says MatchFiveTokensYear will compile and quietly switch to the stricter applicant filter. So I need to search the whole project for every use of the old names, not just this view. Sorting by download points and then submit time stays the same. The .Value on IsReviewed, which throws on null, is left as it is. A test should check that, for the same data and keywords, each branch returns the same rows as before, especially the two five-keyword branches.